The driver classes are tied to one concrete car class, `WMH1`, and reach it through an unclear pair of members (`wmh1_0` and a `wmh1` property). DriverScreen, like its siblings, should accept any driven vehicle and use clearly named car members. Then the same driver logic can control other vehicle types, and the code becomes easier to read.

Today the DriverScreen constructor takes a `WMH1` and checks `wmh1.driftState` on that parameter to choose its initial state, while the other methods use the protected `wmh1` property. FixedUpdate uses that property to read `driftState` and `driftTime`, and Update uses it to call `Steer` and set `carBrake`. The base class stores the instance in a public field named `wmh1_0`. That name is unclear, and it ties every driver and state class to one vehicle type. AbstractDriver is being retyped to a more general driven-vehicle type with a public `car` field and a protected `Car` property. DriverScreen has to follow, so its constructor signature and every member access change with it.

In the constructor I use the `car` parameter directly, because base construction has already run. Elsewhere I use the `Car` property, which matches the sibling drivers. The new type needs to expose `driftState`, `driftTime`, `Steer`, `carBrake`, `carSteer`, `BodyRotationAngle`, `carSpeedKM`, `WayAwareness` and `OnSectionChanged`, and I should check that it does. Every caller that constructs DriverScreen, and the state classes that use `wmh1_0`, also need a look. A test should confirm that behaviour is unchanged: if the car starts in a drift, the driver enters DD with `DRIFT_ANGLE_HOLD_RATIO`, and steer and brake input still reach the car.